When the LIN Disturbance Block window opens with saved data, the entry that was current when the configuration was saved is not current again. The grid ends up on the first row, and the panels that follow the active entry show that row instead. Reopening a configuration should put the user back on the entry they were last working on.

At present the constructor fills the grid with ShowData, sets CurrentCell to the colExecutions cell of the row at CurrentEntryIndex, and calls OnActiveEntryChanged. All of this runs before the form or grid has a handle. My understanding is that the rows only really settle once the grid's handle exists, and at that point the current cell moves to the first row. That silently discards the saved selection and leaves the dependent panels showing the wrong entry. So I am moving the fill, the current-cell restore and the OnActiveEntryChanged call into an OnLoad override that runs after base.OnLoad. By then the handle exists, and my assignment comes after the grid's own reset.

OnLoad reads the data from mHostDistData instead of the constructor parameter. I should confirm that the field is assigned before the window loads. The bounds check stays: if the index is not less than Rows.Count, the current cell is not set, but OnActiveEntryChanged still runs. The calls to Initialize and to the restriction for limited versions stay in the constructor. I need to check that RestrictForLimitedVersions still works when it runs before the rows are filled. A test should open the window through the host with a saved index other than zero and assert that the grid's current row and the active-entry panels match that entry.